Nearly every lookup in the rules-file cache layer is called GetEnrollmentGroup. That includes the base-class helper that turns an XML text value into a boolean, and the form-template, agency, jurisdiction, payment-template and filing-frequency getters. This makes the code misleading and forces `new` hiding in some classes. Each method should have a name that says what it does, with behaviour kept exactly as it is now.

In RulesFormLookup, the public lookup that takes a templateId and returns an IRulesFormTemplate is declared `public new ... GetEnrollmentGroup(string)`. The `new` is needed only because it hides the base RulesFileCacheBase member of the same name and parameter list. That base member is the string-to-bool helper, which the parser calls as base.GetEnrollmentGroup(...) for isObsolete and isRequired. So one name means two unrelated things, and readers have to check return types to tell them apart. The same pattern runs through FormTemplateProvider, XmlRulesProvider, AgencyLoader, JurisdictionRepository and others, including unqualified calls in PaymentReasonCache.

I'll rename the base helper to ParseBool and give each lookup a specific name: GetFormTemplate here, and GetAgency, GetJurisdiction, GetPaymentTemplate and so on elsewhere. Once the names differ, nothing is hidden, so the `new` modifiers go away. I prefer this over keeping the shared name with `new`, because that hiding is exactly what makes call sites ambiguous. The matching interface declarations and every external caller probably need the same renames, and they still need a look. Behaviour must not change. A test should pin down that the boolean fields parse the same values as before, and that a null or empty templateId still yields null.